Printing a generated Word document is unreliable. If building the document fails partway, the progress window thread keeps running and the progress display stays up. Printing can also be cut short when Word is closed right after printing. Closing the document may stop with a "save changes?" prompt instead of quitting quietly. Printing should finish cleanly, the progress display should always go away, and shutdown should never block on a prompt.

The document-building method starts a thread, t1, running pubfun.showjinchengforprint to show progress. It then does page setup through wordApp.Selection and inserts paragraphs, and only at the very end sets ProgressValue to 100 and calls t1.Abort(). Any exception from a Word interop call along the way skips the Abort, so the progress thread is left running. I'll wrap the whole body after t1.Start() in try/finally so t1.Abort() always runs. I'm choosing that over a catch because the caller should still see the exception, and I only need the cleanup guaranteed. The ProgressValue update stays inside the try at the end.

printfile passes Nothing for every PrintOut argument, so Word uses its default background printing. PrintOut then returns while the job is still spooling. If quit() runs next, closing and quitting Word can cut the job short. Setting the first argument, Background, to false makes PrintOut wait until spooling is done. quit() calls wordDoc.Close with Nothing for SaveChanges, and Word may then ask whether to save this unsaved generated document. Passing WdSaveOptions.wdDoNotSaveChanges avoids the prompt. I should check that the WdSaveOptions enum resolves from the file's existing using directives. A test should print and then quit right away and confirm the job completes with no dialog. It should also force a failure mid-build and confirm the progress display closes.